Several locale helper classes carry version or fix suffixes in their names, such as FirstScanLocaleV52 and FirstScanLocaleV53. The names say nothing about what the classes hold, and the V52 class, which holds the sign-in texts, is even named after the first scan. We want names that describe each class's purpose, so callers read clearly. Displayed text must not change.

In this engine, AuthUi looks up sign-in panel texts through FirstScanLocaleV52. The welcome dialog takes its title, steps and action caption from FirstScanLocaleV53. Both classes are small per-language tables that fall back to English. Their doc comments describe sign-in texts and the welcome caption, but the names suggest they are versions of the first-scan table. That misleads anyone reading AuthUi or the welcome call, so I'm renaming them to SignInLocale and WelcomeLocale and updating every call site. I'm not merging them into one table: each class ties keys to positions in its own language arrays, and merging would mean reordering those arrays for no gain.

This is a pure rename, so the keys ("WELCOME_TITLE", "WELCOME_STEPS", "WELCOME_ACTION", "RETRY_AT") and the lookup behavior stay exactly as they are. MainWindow also uses the V52 class for the retry-at status, so it has to move too. While I'm in there, the same cleanup applies to the other suffixed names: GoalFix5Locale, NavigationLocaleV54, FirstScanLocaleV51, ObdazoUiSkinFix27, ObserveCalendarBoundariesFix59 and Fix27_PickerFrame_SizeChanged. The XAML that wires up Fix27_PickerFrame_SizeChanged probably still needs its handler name updated. A successful build is the main check. A quick test that asks each renamed class for a known key in English and one other language would confirm the output is unchanged.